On the shopping authorization pages, the cover image reload timer keeps firing after the user navigates away, for as long as any image is still missing locally. It should stop when the page unloads and resume when the page is shown again. Otherwise background work continues and the view models stay in memory.

Today the category view model's Timer_Elapsed reloads every category image on each tick. It stops the timer only when all image files exist locally, so a single missing image keeps it running indefinitely. Nothing stops it when the page leaves. Because the timer's Elapsed handler references the view model, the running timer probably keeps the view model alive after the user has gone. The brand detail view models have the same pattern. Those also start their timer in Init even when BrandImageUrl is empty.

I'll override Cleanup to stop _timer, then call base.Cleanup. I'll add a Resume that starts the timer again, and the page calls it from Loaded, since the constructor only runs once. I'm using the view model's existing Cleanup instead of disposing the timer, because a page can be loaded again and the same timer has to restart. If the images are already all present, Resume restarts the timer, and the next tick simply stops it again. That cost is acceptable. The pages need an Unloaded handler that calls vm.Cleanup. A test should check that the timer is stopped after Cleanup and running again after Resume.